The COM wrapper classes implement the interop interface from `VallaRel.Common` and return `System.IntPtr` from `AsPointer`. The shared interop contract (`IClrObject`, `IntPtr`, `ClrObject`) now lives directly in the `VallaRel` namespace. The wrappers must implement that contract so they keep compiling and stay usable by COM clients.

`ManagedNameAttribute` currently declares `global::VallaRel.Common.IClrObject` as its interface. Its `AsPointer` method, at DispId 15, returns `global::System.IntPtr`. The contract types it relies on have moved up to `VallaRel`, so the wrapper has to name `global::VallaRel.IClrObject` and declare its return type as `VallaRel.IntPtr`. That return type probably needs to match what the relocated interface declares. The sibling wrappers get the same edit: `InstrumentedAttribute`, `ManagedCommonProvider`, the IdentityModel classes and the LinkLabel wrappers. Some of them also have `using` aliases repointed, such as `ClrObject`, `GenericAction` and `GenericPredicate`.

`ClrUtils` stays in `VallaRel.Common`, so the body of `AsPointer` still calls `global::VallaRel.Common.ClrUtils.AsPointer`. That call only compiles if its result converts to `VallaRel.IntPtr`, and I need to check that. I rename in place and leave `VallaRel.Common` untouched, because a duplicate interface there would split the contract. The DispIds stay fixed. A test should check that the wrapper is a `VallaRel.IClrObject` and that `AsPointer` returns a usable pointer for the wrapped attribute.